In the AccountUtil method that looks up and caches merit-badge icon sprites in xunzhangDict, the local variable is misspelled "spite". This makes the code harder to read and search. It should be renamed to "sprite" with no change in behaviour.

Right now the method returns the cached sprite from xunzhangDict when the key is already there. Otherwise it builds a key path of "MeritBadge", "Icon" and the key, and asks WpLoad.GetObject for a Sprite. If that gives null, it logs a name with "~" swapped for "_" and falls back to WpLoad.GetIcon. Then it stores the result under the original key and returns it. The only problem is the local name "spite". It reads like a different word, and anyone grepping for "sprite" misses it.

I am renaming every use of that local within this branch and nothing else. That covers the declaration, the null check, the fallback assignment, the dictionary add and the return. It is a local, so no other code depends on its name. Behaviour does not change: a null result from the fallback is still cached and returned, the same as before. No new test is needed. The existing behaviour of the cache and the fallback should simply still hold.